When I duplicate an element such as an LNodeType, Log, LogControl, LN0 or FCDA into a different parent by passing sclElement, the copy joins that parent's list but is still created under the original element's parent. The copy should actually belong to the target parent, so both the model and the XML stay consistent.

Right now LNodeType.Duplicate resolves parent as sclElement when one is given and otherwise GetParent(). It takes the target list from that parent. It then calls CreateAndAddToList with GetParent() anyway. So when a different parent is passed, the copy is listed under the new parent but registered and placed in the XML under the original's parent. The comment openly describes this split. The fix is to pass the already-resolved parent into CreateAndAddToList. When sclElement is null, parent already equals GetParent(), so the default path behaves exactly as before.

The same pattern recurs in Log, LogSettings, LogControl, the LN and LN0 duplicators, the Address copy, FCDA and others. Each must use its own resolved owner variable, whether that is parent, parentElement, iedElement or sclElementForChilds. The stale comments need rewriting too. A test should duplicate into a different parent and assert that the copy's GetParent() and XML parent are the target, and that the source parent's list is unchanged.